The DB update that gives each system a "Main" controller calls the create-controller procedure by a hard-coded name string. The procedure name should come from the shared stored-procedure-name definitions, so a rename or typo is caught at compile time rather than failing at runtime.

Right now the update builds its command with connection.CreateCommand and a literal "[controllers].[CreateController]". The comment says this procedure was created by update 2004. Everything after that is correct: the parameters are added through AddParameter, with sizes from DataModelSizes.Controllers for the string ones. The only weak spot is the name. The project probably already has typed stored-procedure names under Database.DBStoredProcedureNames, and this call bypasses them. A literal can drift from the real procedure name without anyone noticing until the update runs.

I'll refer to StoredProcedureNames.Controllers.CreateController through the Database.DBStoredProcedureNames path. That way I don't need a new using directive in this file. Other update files are getting their imports tidied in the same pass. I need to confirm the constant exists and resolves to the same "[controllers].[CreateController]" text, or the update changes behaviour. A test should check that the constant equals that exact string and that the update still creates one "Main" controller on port 22002 for each system.